The pin-label controller lays out the upper-left and upper-right text panels with two separate methods that are copies of each other. They differ only in the panel they fill and in their variable names. Any fix or tweak to the matching rule, the slot spacing or the reparenting must be made twice, and the two copies can quietly drift apart. I want one shared routine for the upper panels that takes the target panel, with the same results as today on both sides: the same order, the same parent, the same row. The lines over the 3D model must still not cross.

Today the layout pass calls DetermineLeftTopPanelLayout and DetermineRightTopPanelLayout. Both work the same way. Each builds a PresentPins array marking which pins already have a slot. Each converts its panel's anchor to screen space with Camera.main.WorldToScreenPoint. Then, for each slot i, it places a point at the anchor's x and at y minus (5 + (i * 35 + 15)). Among the unused pins it picks the one whose screen direction from that point is closest to Vector2.up, measured with Vector2.Angle. It marks that pin used, reparents its text under the panel with SetParent(…, false), and gives it sibling index i. The right-top method even says in a comment that it mirrors the top-left layout. The only real differences are the panel field each method reads (PINTextPanel_Left_Top or PINTextPanel_Right_Top) and the array names.

The problem is the duplication itself. The explanatory comments on PresentPins, the angle rule and the reparenting sit only in the left-top copy. A change to the spacing constants or the angle rule in one copy would leave the other panel behaving differently, and nothing would flag it. I'll merge them into one DetermineTopPanelLayout. It takes the pin array, the text array, and the target panel as a RectTransform. The caller passes PINTextPanel_Left_Top or PINTextPanel_Right_Top. Both methods fetched a RectTransform from these fields and then took its position, so the parameter can be a RectTransform and its position used directly. I still need to confirm that the field types allow them to be passed as RectTransform; they probably are RectTransform already. Reparenting uses Panel.transform, which for a RectTransform is the same object, so the parent is unchanged.

I'm not folding the bottom panels into this routine. The code suggests they differ: the left-bottom layout sets sibling indices in reverse, from Length down to 1, so a single helper covering all four panels would need a direction flag and would hide that difference. Whether the two bottom methods are also duplicates of each other is a separate question that I'll look at later, not in this change. I'm keeping the ref parameters to match the existing call style, though nothing in the body reassigns the arrays.

Edge cases carry over unchanged. With empty arrays the outer loop doesn't run and nothing is reparented, which the comment at the call site already relies on. PinIndex starts at -1 and is found only because the number of slots equals the number of pins. If a pin and text array ever disagreed in length, indexing TopPanelPinTexts by PinIndex would fail, just as before. Ties in angle still go to the lowest index k, because the comparison is strict less-than. The left-top comments move into the shared method and are reworded to cover either upper panel.

Nothing else has to change beyond the two call sites. Both private methods go away, and the shared one replaces them. The bottom calls stay as they are. Afterwards I'll check that nothing else in the project refers to the old method names. They are private, so any references would be in this class.

A test should pin down that, for a fixed camera and a fixed set of pin world positions, each upper panel gets the same child order as before. The text chosen for slot i should sit at sibling index i under the correct panel, with left-top texts never under the right panel and vice versa. It should also cover an empty top panel and a single-pin panel. Finally, a case with two pins at equal angles should confirm the lower index still wins.